The tag record's fields are being narrowed, and the element count is no longer an int. Every place that reads that count must still build and behave as before. A count of zero still means one element, so sizes, record counts and initial-value checks stay the same.

Today this code calls Math.Max(tagData.nCount, 1) in two places. One sets how many initial-value records to write. The other computes the byte size by multiplying by INIT_VALUE_BYTE_SIZE, which the comment gives as 11 bytes per element. Both assume nCount is an int. Other TagData fields are moving to smaller types (nTableNo becomes a byte), and nCount is probably changing the same way. Once it does, Math.Max with a literal 1 either picks an awkward overload or fails as ambiguous. Even if it compiled, the result would no longer be a plain int for the loop bound and the multiplication.

I could change the literal or add typed temporaries. Casting the count to int right at each Math.Max call is simpler: the arithmetic stays in int, and every other use of the field is left alone. The same cast is needed wherever the count feeds a Math.Max. That includes the per-element MemoryObj loop, the nMaxCount check against the number of initial values, and the size sum. Any other readers of nCount still need a look. Tests should pin down that a scalar (count 0) gives one record and 11 bytes, and that a 3-element array gives 3 records and 33 bytes.